Reading a screen's configuration fails when the card's reply is long. For example, a display scan table of 130 bytes of 0xFF pushes the sum of the checked bytes past 32768. The reply is then treated as a bad reply instead of being accepted. Such replies should read as successful, like any other valid reply.

The existing read-config test only covers a short display table, where the checksum sum stays small, and every result comes back Success. With a longer table the checked bytes add up past 32768 and the read no longer succeeds. The likely cause is that the reply checksum is summed or compared as a signed 16-bit value. Past 32767 it turns negative and no longer matches the unsigned field the card sends. I still need to confirm where that arithmetic lives.

I'll treat the sum as an unsigned 16-bit quantity on both sides of the comparison. Simply widening it to int isn't enough, because a sum beyond 65535 would then stop matching a 16-bit field, so it has to wrap the same way the card's does. I also need to check whether the code that builds outgoing checksums shares this logic.

For the test, I'll reuse the same simulator. I'll set Sim.Card.Display to its first 18 bytes, then a length byte of 130, then 130 bytes of 0xFF. Then I'll assert that every ReadCfg result is LedCommunicationResult.Success.